The mask edit tool does not compile. Its single-key hotkey declarations (C, P, I, F, S, A) name a "no modifier" member that the standard ConsoleModifiers enum does not have. The goal is for the tool to build again, with the same keys, descriptions and "MaskEditTool" group. Each shortcut must still fire on the bare key, with no Alt, Shift or Control held.

The class carries six Hotkey attributes. Each passes a ConsoleKey, then ConsoleModifiers.None, then a description and the group name "MaskEditTool". System.ConsoleModifiers only defines Alt, Shift and Control as flag values, so there is no None member and the compiler rejects all six. What is meant is clear: these keys take no modifier, which is the zero value of the flags enum. The second parameter of the Hotkey attribute is probably typed as ConsoleModifiers, but I still need to check that.

I will write the literal 0 in that position. C# converts a constant zero to any enum type implicitly, and it stays a constant expression, so it is valid as an attribute argument. A cast such as (ConsoleModifiers)0 or default(ConsoleModifiers) would also work. Adding a project-wide None constant would only add an extra name for the same value. The bare 0 keeps the six lines short and matches what the flags mean. If the Hotkey constructor has an overload taking int, the 0 could bind to it instead, so I need to check that too. Nothing else in the attributes changes. A test should confirm that the project builds and that the six hotkeys register under "MaskEditTool" with a modifier value of zero, so pressing the plain letter still triggers each one.